Several public names in the client code are misspelled: RequesVerifyPhone, DataOfUserDetial and GetRommMember. These typos leak into every caller and test, make the names hard to search for, and look sloppy. They should be spelled correctly everywhere, and behaviour should stay unchanged.

The register service exposes RequesVerifyPhone, and the login page view model and the account service tests call it by that name. The account type DataOfUserDetial is used by the login service's RequestLogin, by Applicate.MyAccount assignments and by test helpers such as WalletTests.SendRaw. The room member repository method GetRommMember is called from the repo tests. All three names are plain typos. This is only a rename, with no change to signatures or logic. In this test file, both calls to the phone verification method change to RequestVerifyPhone, and their arguments stay as they are.

I rename each declaration at its source, not with a shim or an alias. Keeping the old names alongside the new ones would leave the misspellings in place. Every call site across the app and the tests has to move with the rename, or the build breaks. I also still need to check whether the type name shows up in JSON or in persisted data. If it is only a C# type name, the rename does not affect deserialization. The existing tests already pin the behaviour: a new phone gets resultCode 1, and a registered one gets a non-1 code with a message. They need no new assertions, only to compile against the corrected names.